The DVP device options still use the old `VarScope` and `ElementaryDataType` member names: `INPUT`, `OUTPUT`, `REAL32` and `REAL64`. The rest of the solution now spells these with IEC 61131-3 keywords, such as `VAR_INPUT`, `VAR_OUTPUT`, `REAL` and `LREAL`. Until these files follow, the project probably won't build against the renamed enums. The DVP options should offer the same scopes and data types as before, spelled the way the rest of the codebase now spells them.

This options class builds three scope lists. The function-block list offers INPUT, OUTPUT, IO and VAR. The global and program lists each offer only INPUT. The class also builds a list of supported data types that includes REAL32 and REAL64 elementary types. Other parts of the solution are moving to IEC-style names at the same time. The AS options now use VAR, VAR_INPUT, VAR_IN_OUT and VAR_OUTPUT, the sampling-trigger struct uses VarScope.VAR, and the oscilloscope code uses ElementaryDataType.BOOL and VarScope.VAR_INPUT. So the old member names here probably no longer exist, and this file has to follow.

I'm doing a one-to-one rename, not a redesign of what DVP allows. INPUT becomes VAR_INPUT, OUTPUT becomes VAR_OUTPUT, REAL32 becomes REAL and REAL64 becomes LREAL. VarScope.IO and VarScope.VAR stay as written. Whether IO still exists, or should be VAR_IN_OUT as on AS, needs a look at the enum. The doc comment still says INPUT and OUTPUT, and updating it is optional. The ordering of each list stays the same, since a UI may rely on it. Any serialized project data that stored the old enum names needs checking for compatibility. A test should assert that the DVP function-block, global and program scope lists, and the data-type list, contain exactly the expected renamed members in order.